The storey wizard still compares wall layer types against an old member name, HI_LAYER_CLEAR, in both its tree double-click handler and its per-storey button handler. The layer type enum now uses new names, so these checks are out of step with it. A wall made of a single empty layer must again count as no wall type, so the storey falls back to its own wall name and thickness.

In both handlers the code picks a wall, then sets it to null when the wall has exactly one layer and that layer's LayerTyp is eILayerTypes.HI_LAYER_CLEAR. Across the solution, wall layer types are moving to a smaller set of names: univers for material layers, stud, cladding and nothing, and eIPartition uses vertical. HI_LAYER_CLEAR probably no longer exists under that name. The closest match for a meaningless placeholder layer is eILayerTypes.nothing. Another wizard screen makes the same "single trivial layer means no wall" check and is moving from real_finish to nothing, so using nothing here keeps the two screens consistent.

I keep the condition otherwise exactly as it is. The check stays on GetCount() == 1 and GetItem(0), and the nulling runs before the storey index is worked out. The existing comments about a "clear" layer still describe the intent well enough. Only the enum member changes, in both handlers. The remaining uses of the old names still need a look. A test should cover three cases. A storey given a one-layer wall of type nothing ends up with mWall null and keeps its own name and thickness. A one-layer wall of any other type, such as univers, is kept. A wall with several layers is never dropped.